Every surgery test (heart, mom, knee, brain, stomach) ends with the same copied check: the next button has slid in, next opens the selection scene, and back opens it too. The copies have already drifted, since the stomach test reloads its scene first. One consistent check is wanted.

Today the last heart test checks that next_button_func sits at an x of 282 (to 3 decimal places) and calls heart.next_button_function. It asserts that "2_selection_scene" is active, runs Host.Reset, then calls back_func on Script<heart_surgery_script>() and asserts the same scene again. After the reset, what Script<> finds is probably not a clean surgery object. The stomach test gets around this by reloading "stomach" first, and the other four tests do not. So the same intent is written two ways across five files.

I'll put one protected helper in SceneTest that does the position check, next, reset and back. It takes next as an Action and back as a Func<T, Action>, so each test passes only its own method group. For back, it creates a fresh GameObject and adds a new T component, with T constrained to MonoBehaviour, new(). That way no scene reload is needed. The risk is that back_func may rely on inspector-wired state, and that still needs a look for each script. The SceneManagement using moves out of the test files and into the base class. The helper must still pin down both scene assertions and the 282 position.